Two problems with the application forms need fixing. In the CWniosekAplT application, when the form sets an attachment's three flags one after another (yes true, no false, not-applicable false), validation still reports "Nie zaznaczono zadnej flagi" for that row, as if nothing were ticked. Only rows that really have no flag should be reported. Separately, a freshly prepared CWnopT should return the "INWESTYCJE" task row from DajWierszZadanieZestawienieDokumentow rather than null.

The existing round-trip test for CWniosekAplT only checks that Sprawdz returns some errors. It never looks at how the attachment flags are handled. The form writes FLAGA_TAK, FLAGA_NIE and FLAGA_ND one at a time. The symptom suggests one of two things, and I still need to check which. Either writing false into one flag probably also clears the flag set just before it, or the validation reads the flags incorrectly. In either case, a row that the user did mark ends up reported as "Nie zaznaczono zadnej flagi: wiersz N" under labelERR2. The fix must make sure that the final state after these three assignments is exactly yes = true and the others = false, and that the check reads that state.

For the test I set the three flags on the first read-back attachment, in the same order the form uses. I then assert two things. There must be no labelERR2 error with the row 1 text. The row 2 message must still appear, because the second attachment has no flag set. That second assertion keeps the check from being silenced as a whole, and it also pins the row numbering, which is one-based.

For CWnopT, the context already contains tasks in PostepRzeczowoFinansowy, so looking up the "INWESTYCJE" row through DajWierszZadanieZestawienieDokumentow should succeed. It probably fails today because of how that row is created or matched, which still needs a look. I assert that the result is not null before the save-and-open round trip. That way a failure points at the initial state, not at serialisation.